Non-ASCII text sent by remote clients is mangled. A station or site name like "Opé" or "Höme" arrives as question marks, because incoming bytes are decoded as ASCII even though the XML documents declare UTF-8. Names with accents should round-trip intact in both directions.

Right now OnSessionReceiveComplete turns the raw bytes into a string with Encoding.ASCII before queuing them with EnqueueMessage for parsing in OnProgressChanged. ASCII decoding replaces every byte above 0x7F with '?', so any multi-byte UTF-8 character is lost before the XML parser sees it. The documents say they are UTF-8, so the fix is to decode with Encoding.UTF8 and update the doc comment to match. One catch is that a multi-byte character could be split across two receive buffers. Decoding each chunk on its own would then corrupt that character. A stateful Decoder per client would handle this, but that is probably a larger change than these framed messages need, so it is worth a look later.

The other server's receive path has the same ASCII call and needs the same change. Its send path sizes the outgoing buffer from msgString.Length - 1, which counts characters, not bytes, so it has to use the UTF-8 byte count of the substring instead. Tests should send and receive names with accents, such as "Opé" in a status request and "Höme" as the primary site name, and check that they come back unchanged.